The rebar lookup code still reads group results and matches keys through terse, unclear members such as `bip`, `bit` and `cnm`. Shear and main bar name resolution is hard to follow and easy to break. The lookups should use the descriptive names the rest of the conversion code now exposes, and exported bar names should come out unchanged.

Today the shear-bar block runs three `Find` calls on `RebarCollector.RebarGroups`, using the filters `MatchesRebar`, `MatchesPrimary` and `MatchesSecondary`. It reads `.bip` from each group it finds and falls back to "" when nothing matches. The filter compares with `f.bit.cnm(...)`, passing the first main bar name, `EnumRebarBui`, `fName` and `enumBuzai`. Nothing about `bip`, `bit` or `cnm` says what it means. The sibling filters and the floor-group code elsewhere are moving to `Key.MatchesRebar`, `Key.Matches`, `Dominant` and `Key.Name`/`Buzai`. So I read the group result through `Dominant`, and I match through `f.Key.MatchesRebar` with the same arguments in the same order.

This is a rename only. The order of operations has to stay exactly as it is. `EnumRebarBui` switches to せん断補強筋 between the paired lookup and the `ShearBarName` lookup, and `MainBarNames` must already be filled before `MatchesRebar` runs. I keep the null fallbacks as they are. I still need to confirm that `Dominant` really returns what `bip` returned for rebar groups, since floor groups use it as a span interval. A test should check that known main and shear groups resolve to the same names as before and that missing groups give empty strings.